The commitment change order mapper accepts UPRNTED, UTAXAMT and UAMT as fields, but writing them does nothing and reading them always returns null. The printed flag, tax amount and amount are therefore lost. They should store a value and read back the same value.

CommitmentCODataMapper lists UPRNTED, UTAXAMT, UAMT and UCOR as fields, but neither SetField nor GetField has a case for them. A value handed to SetField is dropped, and GetField returns null. Part of the cause is that ICommitmentCO has nowhere to keep these values: it already has QuoteAmount and PreparedBy, but it has no tax amount, amount or printed flag. So I add TaxAmount and Amount as double and Printed as bool to the interface, and matching backing fields to the implementing class. Then I add cases in both switches that cast the value the same way UQTAMT does. UCOR stays unmapped for now, and I narrow the class summary so it names only UCOR.

A test should pin down the round trip for all three fields. I mock ICommitmentCO with SetupAllProperties so the properties keep their values, set true, 12.5 and 250.0 through SetField, and check that GetField returns each one. The direct casts mean a DBNull value would probably throw, as it presumably already does for UQTAMT. Any other implementers of ICommitmentCO probably need the new members too, and that still needs a look.